The BundleDefinition copy code still spells out `CustomBAConfig.Data.CustomBurnVariables.ICustomBurnVariable` in full when it builds an empty fallback list. The same happens with fully qualified names elsewhere in the config code. I want short, readable type names so the code is easier to scan, with no change in behaviour.

Today, when `bundleDefinitionBase.CustomBurnVariables` is null, the BundleDefinition constructor falls back to a new list. It writes the element type as `CustomBAConfig.Data.CustomBurnVariables.ICustomBurnVariable`. That only resolves because the file sits under the `BRIVIRIO.Common` root. The file already imports `BRIVIRIO.Common.CustomBAConfig.Data` and its Localization namespace, but not the CustomBurnVariables one. I add that using and write `List<ICustomBurnVariable>`. The non-null branch deep-clones each entry into a list, and it keeps doing so. The null-on-copy note for DefaultInstallationMode and InstallationModes also stays as it is.

This is the same cleanup I'm doing elsewhere. The MsiFeatures property drops its `BRIVIRIO.Common.Config.Data` prefix. The XML reader drops `System.Collections.Generic` on its Dictionary and HashSet. Each of those files needs the matching using, so I should confirm it is there. The one risk is a name clash with another `ICustomBurnVariable` in scope, so I need to check that nothing in the imported namespaces defines that name. A test isn't really needed beyond a successful build; existing copy tests already cover the fallback.